The authentication service misspells "logged" as "loged". It shows up in the public property IsLogedIn and in the private field that holds the current user's id. The typo leaks into every caller that checks login state, including the main window view model's logout command and the configuration tests. Anyone reading or searching the code for "logged in" misses these spots, and the wrong spelling keeps spreading as new code copies it. The property and field should be spelled correctly everywhere, with no change in behaviour.

Auth is a static service. It keeps the signed-in user's id in a private static field, logedUserId, where zero means nobody is logged in, next to a cached User that is reloaded through LoadUser once the 30-second expiry passes. User() throws NotAuthenticatedException when the id is zero. IsAuthenticated, UserId, the IsLogedIn property, Logout and the login path all read or write that field. The only real problem is the spelling, and the public property IsLogedIn carries it out to other code.

I'm renaming the field to loggedUserId and the property to IsLoggedIn. I'm not keeping the old property as an obsolete alias. IsAuthenticated already answers the same question, and a third name for the same check would add noise instead of removing it. A plain rename is the cleanest result as long as every reference is updated in one go. The field is private, so its rename stays inside this class. The property is public, so the call sites need updating too: the LogoutCommand can-execute lambda in the main view model, the Assert.False check in the config tests, and any other references a project-wide search turns up, including XAML bindings, which the compiler would not flag. Inside the class, the login path calls IsLogedIn before logging out an existing session, so that call changes as well. The local variable loggedUser in Logout already uses the correct spelling and doesn't clash with the new field name.

Behaviour must not change. The zero checks, the cache expiry logic and the logout-before-login ordering all stay as they are. A compiling build plus the existing tests are the main check. The config test that asserts the user is not logged in after a reset should still pass with the new property name.